Each transaction screen names its panel and grid addresses differently. On this screen the header groups are addressed as Tab, Products and More, and the product grid as BTab. Other screens use Summary, Pictures, Additional, C1 or BodyProducts for the same kinds of sections. Any code that must find "the body grid" or "the first header group" therefore has to know each screen's private naming. I want every transaction screen to use one shared set of addresses: header groups by their position, and the line-item grid under a single name. Visible group and tab titles should stay as they are.

On this screen, three HFD header groups are built. The "Header" group uses Enums.FTabs.Tab, the "Products" group uses Products, and an untitled third group uses More. The body BFD, titled "Products", uses BTab. The stock ledger functionality also points at BTab in several places: BarcodeIdTabName, InputQtyTabName, RateTabName and config.address. The screens around this one do the same job with their own names. The problem is not a bug inside this screen. The problem is that the addresses say nothing shared across screens, so generic code cannot rely on them.

My plan is to address the header groups positionally as H2, H1 and H0, in the order this screen builds them, and to address the grid as Body. The other screens are moving to the same scheme, with their first group becoming H2 and their Products group H1. One alternative is to keep the descriptive names and map them somewhere. That would add a translation layer and keep divergence alive, so I reject it. Another alternative is to reuse "Products" as the shared body name. I reject that too, because "Products" already names a header group here, and the two would collide. GBName and TabName are display text, so they stay as they are.

All the addresses must move together. The header columns are built from the panels' address fields, so they follow automatically. The stock ledger tab names, however, are written out literally, and every one of them has to become Body, or the ledger will read barcode, quantity and rate from a tab that no longer exists. I also need to confirm that the Enums.FTabs used here defines H0, H1, H2 and Body. Beyond that, I need to search for any remaining references to Tab, More or BTab, such as lookups filtering BfdList by address or saved layouts keyed by tab name. Those old names would silently match nothing after the switch.

A test should build this screen's configuration and check several things. The three header groups should carry H2, H1 and H0 in that order, and the body grid should be addressed as Body. Every stock ledger tab name, and the functionality's own address, should equal the grid's address. The display titles "Header" and "Products" should be unchanged.